In the finished-products list, if I tick the grouting-date or update-time condition in the more-conditions dialog, search, then reopen the dialog, untick it and search again, the old date range still filters the results. Unticking a date condition should remove that filter.

When the more-conditions dialog closes, the handler copies its fields into searchFinishedProductionEntity. For the grouting date and the update time, it only assigns GroutingDateStart/End and UpdateTimeStart/End inside the branches for cBoxGroutingDate.Checked and cBoxUpdateTime.Checked. The entity probably lives on between opens of the dialog, so after the box is unticked nothing overwrites the earlier values. The stale range goes on filtering the search. The text fields don't have this problem because they are reassigned every time.

The simplest fix is to null both ends of each range just before its checkbox test. The checked branch then sets them again as it does now. I could add else branches, but clearing first keeps each range's handling together. The in-production list has the same pattern and needs the same reset. A test should run a search with the date ticked, then untick it and search again. It should check that the full, unfiltered row set comes back.